When a guard's isRandom flag is set, its patrol should pick the next point at random, and it should do so the same way for both guard script variants (teachercaught and teachercaught11). Nothing pins this today, so a regression would go unnoticed.

The existing guard test drives a level with the sequential patrol: it starts the level, lets time run and checks the sounds, the fail popup and the timer text. The random branch (isRandom true) is never exercised, so I cannot tell whether either script honours the flag or just walks the points in order. The scene runner supports a seed command, so I can make the random choice deterministic rather than relying on loose assertions such as "position is one of the points".

I will run both variants in a loop. The first is the plain guard with its two sound children wired up. The second is the Guard11 setup. Each sets isRandom true and uses seed 3, a frame, a click on Popups/StartOK and a wait of 12.5. Then I assert that the output ends with the guard at (7.00, 0.00, -7.00), the last patrol point. A sequential walk would probably not be there on the second leg, so this check tells the two behaviours apart. If the two scripts draw from the random generator differently, one of them probably needs a fix so that the same seed gives the same path.